Attribute placeholders whose attribute id is larger than an int are dropped. After substitution, FindAttributes does not report them in Excel or Word documents. Attribute ids can be that large, so these placeholders must round-trip the same way small ids do.

In the managers, the numeric id is parsed out of the underscore-separated name stored in the document with int.TryParse. This happens in GetIDFromName and in the two other places that split names into parts. When the number doesn't fit in an int, for example 13560811172868, the parse fails and the code returns null, so the property or defined name is skipped. Substitution probably writes the long id without trouble, so the failure only shows up when FindAttributes reads the name back. The fix is to parse into a long at each of those sites, assuming EntityID takes a long id, as the test helper suggests. I also need to update the GetIDFromName comment, because a too-large id is no longer a reason to skip the property. Only a non-numeric id is.

For tests, I'll give DocxTests.Status an optional id parameter that defaults to 7, so existing callers keep working. In both the Word and the Excel suites I'll substitute a Status placeholder with id 13560811172868, then call FindAttributes. Each test should assert that exactly one attribute comes back and that its attribute_id.ID equals that value, not a truncated one.